When the app is not signed in to a server, or the stored session has expired, every REST call fails by throwing an exception. Get calls swallow it but report it to telemetry as an exception. Post calls made with throwOnError set let it reach the caller. Being signed out is a normal state, for example after logout or token expiry, so it should not look like a failure. In that case no request should be sent, the call should quietly return an empty result, and telemetry should record a plain "Not signed in" event that includes the URI.

Right now SendAsync reads SessionManager.Instance.LoginInfo. It throws InvalidOperationException if ServerAddress is empty, or if the call is authenticated and the access token is missing or HasExpired is true. GetAsync has InvalidOperationException in its catch filter, so it reports the exception through trace.TrackException and returns default. PostAsync catches it only when throwOnError is false, so callers who asked for errors get an exception just for being logged out. Telemetry ends up filled with exceptions that are really just a session state.

My plan is to handle this in SendAsync itself. I will merge the two checks into one condition. When it holds, SendAsync records a TrackEvent named "Not signed in" with the relative URI and returns default. Both public methods then behave the same way, and no HttpRequestMessage is ever built. Since nothing throws InvalidOperationException for this case any more, I will drop it from both catch filters. That keeps the filters limited to transport, timeout and JSON failures. An InvalidOperationException from somewhere else, probably HttpClient misuse, will now propagate instead of being hidden. I am also adding the Collections.Generic import so the dictionary names get shorter.

On edge cases: if login is null, the IsNullOrEmpty check on login?.ServerAddress short-circuits before login.AccessToken is read. Because && binds tighter than ||, the token check still applies only to authenticated calls. Post callers that pass throwOnError now get default instead of an exception when logged out. Their handling of a null or default result still needs a look. Tests should cover three things. First, Get and Post with no login, or with an expired token, return default, log the event, and send no request. Second, throwOnError no longer throws in that case. Third, HttpRequestException is still caught or rethrown according to throwOnError.